Two problems in how client settings and scan schedules are handled. If the settings data has no is_task_tray_display value, applying it throws, even though the neighbouring fields tolerate missing values. Monthly scans set for a late day of the month (such as the 31st) drift to an earlier day for good after passing through a shorter month. Both should respect the configuration as written.

In the settings setter, each field is copied into Properties.Settings.Default only when value[...] is non-null. The one exception is is_task_tray_display, which calls ToString() directly. A payload without that key therefore throws, and every field after it is skipped. I'll wrap it in the same null check its neighbours use. When the key is missing, the setting keeps its current value, which matches how the other fields behave.

For monthly scheduling, when nextDT is already in the past the code moves it forward with nextDT.AddMonths(1). AddMonths clamps the day, so Jan 31 becomes Feb 28 or 29. Later months then keep that shorter day, so the schedule drifts. Rather than carry the clamped date forward, I'll call ScanConf.GetDateTime again with the configured day num and the year and month taken from nextDT.AddMonths(1). That way the configured day is reapplied fresh every month. How GetDateTime handles a day past the end of a short month still needs a look, because it decides the Feb 28 case.

Tests should cover three cases: a payload with the tray key missing should not throw, day 31 checked in late January should land on a valid day in February, and day 31 in February should resolve to March 31 after the scheduled time passes.